When the convert-code popup closes, the user ID and convert code it returns come from the label text under each input box, not from what the user actually entered. The popup should hand back the values typed into the user ID and convert code fields.

Right now OnClose in ConvertCordSet builds a ConvetDataInfo by finding the "InputUserID/Text" and "InputConvertCord/Text" children and reading their Text components. The comment there already admits these are the labels, so the values are whatever those labels happen to display, not the InputFields themselves. With Unity input fields, that child label is a display element, and it probably differs from the entered value in some cases, for example if the field masks or trims its display. The reliable source is the InputField component on the parent object.

So I look up "InputUserID" and "InputConvertCord" directly and read InputField.text, and I drop the misleading comment. Reaching further down for another child or caching the labels would keep the same flaw. The object names and the returned type stay unchanged, so callers of OnClose should need no edits. A test should type a value, close the popup, and check that UserID and ConvetCode match exactly. It should also check that an empty field comes back as an empty string.